After a natural nuke launch, the game passes through both NukeLaunch and Victory, and the time bonus gets added to the score twice. The final score then exceeds what the endgame screen shows. The score should include the displayed time bonus exactly once.

Right now, each entry into NukeLaunch or Victory recomputes m_timeBonus from m_gameStateChangeTime and m_launchPrepReadyTime, then adds it to m_score. A natural launch enters both states, so m_score ends up carrying the NukeLaunch bonus plus the Victory bonus. Only the second bonus is the one on the stats screen. My fix is to subtract the previous m_timeBonus when entering Victory, before recomputing it. That way the score keeps exactly the bonus shown. I prefer this to a flag for "already added", because the Victory bonus may differ from the launch-time value and should replace it. Where Victory is reached without going through NukeLaunch, m_timeBonus should probably still be zero from setup, so the subtraction does nothing. I still need to confirm that it is initialised that way.

In the endgame test, I want to record m_score minus m_timeBonus before "Victory!" appears and check that it is unchanged afterwards. That pins down that the transition only swaps the bonus and never stacks it. I'll read both fields by reflection, m_score as a float and m_timeBonus as an int.